Closing the main window discards the current work without warning. If the user has loaded sources, has findings, or has a chat conversation going, one click on the close button ends everything with no chance to back out. When there is an active session, closing should ask for confirmation first, showing how much would be lost. The prompt should follow the existing "Confirm before closing" setting and offer "Don't ask again", which turns that setting off. An upgrade close the user has already approved must not prompt again.

Right now the window's Closing handler only calls ViewModel?.MarkCleanClose() and lets the close go ahead. CloseForUpgrade just calls Close(). There is never a confirmation step, so the ConfirmOnExit setting in the settings store has no effect here. The fix belongs in the Closing handler. Avalonia's closing event can't await a dialog, so I cancel the close, show the dialog, and call Close() again if the user agrees.

I use a _closeConfirmed flag so that second Close() doesn't re-enter the prompt. CloseForUpgrade sets it too, because the user has already approved that close. "Active session" means vm.HasSession, any findings, or any chat messages. If none of these is true, or the flag is set, or no ISettingsStore can be resolved, I call MarkCleanClose and let the close go through unchanged. Otherwise I set e.Cancel and load the settings. If ConfirmOnExit is on, I show CloseConfirmDialog with the counts for sources, findings and messages. If the result is not true, I return and the window stays open. If DontAskAgain is checked, I update the setting to false before closing. The async void handler uses ConfigureAwait(true) so it resumes on the UI thread. MarkCleanClose still runs on the confirmed re-entry, so the clean-close marker behaves as before.

One edge case is a second close request arriving while the dialog is open. That request is probably cancelled again and opens another dialog, which needs a check. Tests should cover four cases. An empty session closes immediately. An active session with the setting off closes without a dialog. Cancel keeps the window open and does not mark a clean close. "Don't ask again" persists ConfirmOnExit as false. Separately, the view model now raises CanExportReport when FindingsPanel.IsAnalyzing changes.